The contacts hub test is flaky. It depends on which tests run before it and on how loaded the machine is. The hub is a process-wide singleton, so it is tied to whichever event aggregator existed when it was first touched. A test that makes its own aggregator may be publishing where the hub never listens. This test and the other timing-sensitive tests should pass reliably in any order, including on slow runners.

Right now the test calls TestSupport.Events(new NoStats()), which builds a fresh EventAggregator and points the locator at it. ContactsModuleDataProvider.Instance is created once per process, and it picks up its services the first time anything touches it. If another test got there first, the hub is subscribed to that earlier aggregator. My publishes of PTXStateArrived and PtxContactAdded then never reach it, and the test only passes when it happens to be the first to touch the hub. Resetting the singleton would mean changing production code, so I'd rather pin it down the way the program does. I'll add one shared aggregator for the whole run and create the hub in the module initializer, next to PTXContact and PTXContactGroup, so it is built against that aggregator no matter the order. The test then uses TestSupport.Shared.

Because that aggregator lives across tests, my ContactListRefreshed subscription has to be disposed with `using`. Otherwise a stale handler would keep completing an old TaskCompletionSource in later runs. Separately, the 5-second waits are tight on slow machines. I'll raise them to 20 seconds here and across the suite, including the Until helper's loop bound. The assertions themselves stay the same: the contact appears in both Presence and AllContacts after it is added, and is gone from both after it is removed.